When a budget's detail lines load into the detail grid (dgvDetalle), the values are out of place. The subtotal is computed from the wrong field, the subtotal and price columns appear in the wrong order, and one field is dropped, which shifts every later column. Each grid column should show its matching record field, with a correct subtotal.

Right now, for each DataRow, cantidadSubtotal is dr[5] times dr[7]. After the Materia value (dr[6]), the code adds dr[8] raw, then the subtotal, then dr[8] again formatted with "#,##0.00". So dr[7] never appears in the grid, and the price field shows up twice. At the end it goes from dr[29] straight to dr[31], skipping dr[30]. Everything after that index lands one grid column early. The cause is a mismatch between the row's field indices and the grid's column layout. The multiplication should use dr[8], the field the code formats as a price, and dr[5] stays as the other factor. The comment labels dr[5] as invID, which is unclear for a multiplier. I leave it as is but it is worth checking.

The fix is to follow the column order in the grid: Materia, then dr[7], then the formatted dr[8], then the subtotal, and to include dr[30] between dr[29] and dr[31]. I still need to confirm that dgvDetalle's column definitions and the query's select order match this sequence, and that the column count lines up now that one more value is passed. A test should load a known detail row and check that the subtotal equals dr[5] times dr[8], and that dr[7], dr[30] and the last columns land in their intended cells.